Throughout this form, the local variables that hold a `KeyInput` control are named `btn`, and in one place `p_btn`. That suggests a button, but these are key input panels with text, a plan name and two check boxes. Anyone reading the generation, save, load and plan-parsing code has to translate the name in their head each time. I want every such local to have one consistent name that says it is a key input, across all the methods that use them. Behaviour, saved files and output must not change. This is a readability cleanup only.

The form walks its `KeyInput` controls in many places. It collects required entries into `lst_must`, and it rebuilds text from word indexes by splitting `Text` on "\r\n". It recurses over `lst_input`, where a required entry starts its pass loop at j = 1 so no path can skip it. It writes and reads the `Key`/`PlanName` pairs through `Ini`, and it builds `dic_index` from plan names with the lowest panel number winning. It also clears `CheckUse` and clears all text. Every one of these except the plan-index loop holds the control in a local named `btn`. The plan-index loop uses `p_btn`. None of these objects are buttons, so the name misleads, and the one odd variant makes it look as though that loop is different when it is not.

I'm renaming every one of these locals to `kin`. It is short, it reads as "key input", and it fits the existing terse style of names like `ki`, `s_tmp` and `i_tmp_index`. The alternative would be a longer descriptive name such as `keyInput`. That is close to the control-name prefix "keyInput" used in the `panelin.Controls[...]` lookups, and having a local and a string key that nearly match seems more confusing than helpful. Another option is to leave `p_btn` alone and rename only `btn`, but that keeps exactly the inconsistency I want gone. So all of them become `kin`.

Each rename is local to its own block: a for-loop body, an if-body, or a method body. No field or parameter is called `btn` in these methods, and each `kin` is declared fresh in its own scope. The thing to watch for is a clash with an existing `kin` in an enclosing scope, which C# rejects. I still need to check the surrounding methods in the file to confirm no outer `kin` exists. The compiler will catch it if one does. I also need to make sure every use in each block is renamed, and the block that sets `CheckUse`, sets `CheckMust`, and adds the control to `lst_input` has several.

Nothing outside this file should be affected, because these are all locals. No public member, designer field or control name changes. The "keyInput" strings used to look up controls stay exactly as they are, and so do the INI keys "Key", "PlanName", "Group" and "Fast". That means saved files stay compatible. The comments about splitting exactly as CreateBuild does, comma-to-newline round-tripping, and the lowest panel number winning all remain accurate. I'll leave them as they are, along with the existing Chinese comment about handling the + sign inside brackets.

There are no meaningful edge cases in logic because no expression changes. The Regex.Split calls, the `IsTemporary` check, the `dic_no_tmp_name` first-word rule and the `Replace(",", "\r\n")` load path stay the same apart from the identifier.

For testing, the behaviour to pin down is that nothing moved. Generating output from a fixed set of panel texts, plan lines and must/use flags should produce the same text before and after. Saving to an INI file and loading it back should restore the same `Text` and `PlanName` values. Parsing a plan should check the same panels in `CheckUse` and `CheckMust`, in the same order in `lst_input`. A clean build is the main check, since a missed rename shows up as a compile error.